The main form's tick-loading and view-switching code has drifted from the rest of the form. The view handlers and error logging refer to controls and a logger method under names the other parts of the form no longer use, so the form probably does not build. Ticks from both precise and standard segments are processed with exchange and symbol in the wrong order, so grid rows keyed by exchange and symbol may never update. The two quote fetches also leave their HTTP responses open. Each view should list its symbols and keep its checks, and live rows should update.

Right now the two fetch routines call request.GetResponse(), read the whole body through a StreamReader into responseText, and then parse it into a DataTable, using FirstResponseDataKey for the first fetch and SecondResponseDataKey for the second. The response is never closed. These fetches probably run on every refresh. Leaving responses open can tie up the connection pool, and later requests to the same host may then stall. The body is already fully read into a string before parsing starts, so I can close the response right after ReadToEnd. Nothing after that point reads from the stream.

The tick loop calls ProcessTick with the token, then the symbol column, then the exchange column, then series, price, quantity and interest. The other part of the form that updates the grid builds its row key as exchange + "_" + symbol and looks it up in rowIndexes. ProcessTick probably expects the exchange before the symbol. With the current order the two values land in each other's parameters, the key never matches, and the row never changes colour or price. I'll pass the exchange column second and the symbol column third in both branches. That keeps the precise branch rounding to 4 places and the standard branch rounding to 2, as now. I'd rather fix the two call sites than swap ProcessTick's parameters, because the grid-update code already agrees on exchange-then-symbol.

The seven view handlers, OnDefaultViewChanged through OnSeventhViewChanged, refer to viewTabControl, symbolCheckedList and secondViewRadio through seventhViewRadio. The rest of the class now uses symbolListBox for the checked list, and the tests reach into the form for symbolListBox and defaultViewRadioButton through seventhViewRadioButton by name. The tab page whose caption each handler sets is hiddenTabControl.TabPages[0]. I'll point every reference at those names and change nothing else. Each handler still clears the list, adds each symbol unchecked, and re-checks the ones whose stored selection state is 1. The fifth view still builds its list from firstSymbolMap rather than symbolsByView. I'm leaving that logic alone on purpose, since the job here is only to line the names up.

The catch block near the end of the form calls Config.Logger.Write. The matching error path elsewhere in the form is being moved from WriteLog to Log, so I'll use Log here too with the same LogSeverityError argument. Otherwise the two partial files call the logger inconsistently, and one of them probably fails to compile.

Other places still need a look. The designer file has to declare hiddenTabControl, symbolListBox and the *RadioButton fields, and wire each radio's CheckedChanged to its handler. The logger class needs a Log(string, LogSeverity) overload. The other handlers in this file that read the checked list or the tab caption must also use the new names. I'll search the class for any remaining symbolCheckedList or viewTabControl references.

For tests, the key check is that switching to each view fills symbolListBox with exactly that view's master list and keeps checks across switches. That means checking an item in the default view, switching away and back, and confirming it is still checked. A test should also feed a tick row through the loop and confirm that the grid row keyed by exchange and symbol updates its price. That is what would catch the argument order. Closing the response is hard to test directly, but repeated refreshes against a local endpoint should not hang.